In the Excel import wizard, a mapping made by hand on a grid-type file cannot be kept and reused. The template group's Save and Get buttons do not respond to a hand-made grid mapping. Saving over an existing template does not land on the chosen template. Time cells that Excel holds as text, such as "07:00", come back empty under the default time format. The wanted result: save a hand mapping as a new template, overwrite it after changing a column, then apply it to a second file and import the right spots. That is the point of templates.

Right now `ShowTemplateChoice` enables `GroupControlTemplate` and `VGridControl1` when the standard template is not chosen. It never touches `cmdSaveTemplate` or `cmdGetTemplate`, so whether they work depends on whatever state they start in. The current wizard test only covers the list type (`chkTemplateL`). It fills in a range, clicks Save, saves as new, and compares the whole settings string. It never maps a grid by hand, never overwrites and never applies a template, so none of that path is exercised.

Three separate faults block the round trip. First, the buttons. I make `ShowTemplateChoice` enable Save whenever the choice is not the standard template. Get is enabled only when `cmbTemplates` also has a value, and `cmbTemplates_EditValueChanged` recomputes the same condition so Get follows the picker. Second, the overwrite dialog. `ucConvertTemplates_Edit` preselects with `cmbOverwrite.SelectedValue = CInt(sel)`, but the table from the web API holds `ctgl_ID` as Int64, and a boxed Integer never equals it. Nothing ends up selected. I find the row whose `ctgl_ID` text equals `sel` and set `SelectedIndex` instead. Converting the column type would mean changing the data source, and comparing by text is local and safe for either width. Third, times. `ParseTime02` with TimeFormat 0 returns "" when the cell does not parse as a day fraction. I fall back to the text H:mm reading (case 2) so a cell showing "07:00" still parses. The caller's format choice stays meaningful, because real fractions still take the first branch. I also update the summary comment to say format 0 accepts the shown time.

On edge cases: a negative number under format 0 now also falls through to the text parse rather than returning "" directly. Case 2 should still reject it, but I want to check that. If `sel` is empty, the combo stays at index -1 as before. If no row matches, `FindIndex` returns -1, which is also "nothing selected". Get must stay disabled on the standard template even when a template is picked, so its condition includes `Not IsStandardTemplate`.

The converter tests change too. `RunConverter` gets an optional type so a list-to-list run can read a sheet whose times are text, and that checks the `ParseTime02` fallback from a second path. The `OnAddClick` handlers in `ucMediaPlanImport` are a separate need that happens to ship together.

The wizard test should be rewritten to drive the real flow. It builds a small grid sheet with text times and maps StartTime, EndTime and Date1st in the vertical grid. It asserts Save is enabled and saves as new, then maps Program and saves again, choosing overwrite. I route the modal dialogs through the `Answering` helper. It fills the name and picks `cmdSaveNew` on the first save and `cmdOverwrite` on the second, and `yes:=True` probably confirms the overwrite prompt. The test then loads a second sheet, clears the mapping, and asserts Get is enabled before clicking it. It sets the advertiser, campaign and channel from `NewPlanParties` and finishes the wizard.

It should check that both "Template added!" and "Template Overwritten!" appear, and that the stored type-0 settings contain `Program=3`. I only assert that fragment, not the full string, so the test does not break on unrelated settings. The imported items for the second file must come out as "D 19 Evening,D 19 Evening". That proves the "2*D" cell expanded into two spots with the applied template's times and program.